When the Waste room's hopper ball drops in after the player leaves the pipe, it should split into two balls when the 6XL is killed. Each place that drops in a ball needs to say whether that ball splits or cracks, and the Pipeworks run test should check the split.

Today `SplitBall.SpawnDrop` builds an "arena_split_ball_family" `Family` and marks it `quiet`, but never sets `splits`. So every dropped ball gets whatever the family's default is, and the caller has no say. There are two callers. One runs in the split-try loop on `room.level.transform`, and the other is the `ballRoom` drop that retries every 0.25 s. They probably want different behaviour. I'll add a required `splits` argument and assign it to the family right after it is created, before `Setup`, `HpBars.Track` and `DropIn` run, in case any of those reads it. The split-try loop passes true and the `ballRoom` drop passes false. Making the argument required instead of optional means neither call site can quietly fall back to the default.

The Pipeworks test currently just types "nextboss" twice. I'll change it to skip to the first boss, step the player 3 units forward so they are out of the pipe, and wait 30 frames. Then it asserts "Split ball: drops in", kills the "6XL Hopper Ball" entity, and expects "Split ball: 6xl dead, 2 balls". After that it types "nextboss" again and still reaches "PipeFinal: wheel 4 at".